The bug enemy tests cover Em5552 and others, but nothing checks Em5570. A regression in its setup, idle behaviour, reaction to hits, death, or the dead state could go unnoticed. A test is wanted that pins down Em5570's observable behaviour, like the other enemies have.

The existing tests in BugEnemyTests follow one pattern. They return early when Isolated.Elsewhere() holds, place the enemy from its text file with Foe.Place, run frames with Foe.Run, and then check state. Foe.HitKillHitDead covers the hit, lethal-hit and hit-on-dead sequence. Em5570 should get the same pattern, and I'll reuse these helpers instead of writing custom hit logic. Em5570 sets its think state through its own fsm action and builds orbiting bugs from follow prefabs. So after running, I expect nine Em5570FollowBug components in SceneManager.MainScene, a null Target, and an "Idle" action.

After HitKillHitDead, with IsDead read from Em5570Status, the test checks two more things. The target must be the same object as Foe.Player, which confirms the hit set it. Foe.Goals must read "Dead/ActionWithStick". That differs from Em5552's "Dead/Action", so it is worth asserting explicitly. The bug count depends on the prefab data, so it is the most brittle assertion, though a useful one. Nothing else needs changing beyond em5570.txt being placeable, which probably still needs a look.